In RequestStatusManager, status 3 is called "sending" (StatusSending, SetSending, IsSending2). Yet handlers set it when the server refuses a request, and UI code reacts to it as a refusal. The misleading name hides what callers are checking for. The state should be named for what it means.

Status value 3 is stored through SetSending and read through IsSending2. The packet handlers set it in failure branches: a recharge or daily bonus that isn't granted, a join-chat-room result of 0, 1 or 3, the register dialog mode 1, and a level begin with an unknown levelID. The UI side (chat window, account callback, level detail, bonus page) checks IsSending2 and then resets to idle and shows the refusal path. Nothing ever means "in flight" by it, and the odd "2" suffix adds nothing. Even a test comment has to call it "the code's 'sending'".

I rename the constant to StatusRefused and the accessors to IsRefused and SetRefused. The numeric value 3 and the bounds checks against _statuses.Length stay unchanged, so behaviour is identical. I'm renaming rather than adding a new refused state alongside, because no caller uses the old meaning. Every caller in the handlers and UI scripts has to move to the new names. The test comment should be reworded. The existing assertions should still pin that a non-success result leaves the request refused with its value kept.